Several members of the IkLegSpine bone-flag enum share numeric values. HeadBase through TailBase equal the leg Base values (HeadBase equals BackLeftBase), and all four SpineV members equal 1040. As a result, ToString, switch statements and comparisons cannot tell these members apart. Each member should have its own value, built from the spine part bits, so that head, chest, hip and tail are always distinguishable.

Today the HeadBase, ChestBase, HipBase and TailBase members reuse 513, 514, 516 and 520. Those are the same values as the leg bases; for example ForeLeftBase is 516 and ForeRightBase is 520. HeadSpineV, ChestSpineV, HipSpineV and TailSpineV are all 1040. The doc comments admit the collisions instead of fixing them. The HipToHead comment already shows the intended scheme: SpineH combined with the Head part bit 16 and the Tail part bit 128. So the spine part bits are probably 16, 32, 64 and 128. I follow that pattern rather than inventing another encoding. The base members become 512 combined with the part bit, giving 528, 544, 576 and 640. The SpineV members become 1024 combined with the part bit, giving 1040, 1056, 1088 and 1152. I also rewrite the two comments to describe the composition instead of the collision.

HeadSpineV keeps 1040, but the other values move. Any serialized data or code that stored the old numbers needs a look; code that compared by member name should still work. A test should check that every member maps to a distinct value. It should also check that Enum.ToString round-trips the name, for example that HipBase is no longer printed as a leg name.